The class Tutorial2's update and GUI logic is hard to follow. Nearly every condition is first copied into a one-use local with an unclear name (flag, flag2 up to flag14) and then tested. Several timing checks are written as a negated comparison whose result is negated again. Anyone changing the tutorial's step and timing rules has to untangle these by hand, and it is easy to misread which way a check goes. The conditions should read directly as what they test, with exactly the same behaviour, so the tutorial flow is easier to review and change.

Today `Update` and `OnGUI` in Tutorial2 follow one pattern throughout. A condition is computed into a bool local and then tested on the next line. Most are plain copies: `tutorialPlayed1`, `tutorialPlayed0`, `isStep3`, `isStep3Fix`, `tutorialPlayed2`, `tutorialFixed`, `durakSec != 0`, `countPlayPressed == 2`, `tutorialDrag || tutorialRotate` and the Escape key check. Two are worse. The 3-second check stores `!(Time.time - timePlayPressed1 > (float)3)` and then branches on `!flag2`. The 6-second check does the same with `timePlayPressed2`. To see which way these go, you have to cancel two negations in your head.

The fix is to test each expression directly in its `if` and drop the locals. For the two timing checks, the double negation collapses to the plain comparison: `Time.time - timePlayPressed1 > 3` and `Time.time - timePlayPressed2 > 6`. `!!(a > b)` is exactly `a > b`, so the strict bound stays. At exactly 3 s (or 6 s) after the press nothing fires, and it fires once the difference passes the bound. The `(float)3` cast can go too. Comparing a float with the integer literal promotes the literal to float anyway.

I could instead keep the locals and just give them meaningful names, something like `panelTwoDue`. That would still add a line per condition. These checks are each used once, right after they are computed, so an extra name adds nothing that the expression and the comments above it don't already say. Inlining also matches how the sibling classes are being cleaned up: Tutorial, Rotation, TutorialRotation, TutorialRotation2 and SoundStatus get the same treatment. The codebase stays consistent that way.

Order of evaluation and side effects are the main thing to check. Each local is assigned right before its `if`, with no statements in between. So testing the expression in place reads the same values at the same moment. `Input.GetKeyDown(KeyCode.Escape)` is still called exactly once per `Update`, and `Application.LoadLevel("Scene0")` still runs on it. `tutorialDrag || tutorialRotate` reads two fields, so short-circuiting changes nothing observable. Nesting stays as it is. The isStep3 block clears `tutorialPlayed0` before the `isStep3Fix` check in the same frame, and that ordering has to be kept. So do the one-shot guards: clearing `tutorialPlayed1` after the PannelTutorial2 tween, and zeroing `countPlayPressed` after the PannelTutorial3 tween. The bodies of the blocks don't change at all.

Nothing outside this class needs to change for it to compile. No fields or public members are renamed. TutorialRotation2 keeps writing `tutorialDrag` and `tutorialRotate` on Tutorial2 as before. The explanatory comments inside `OnGUI` stay where they are. The examples in them (a run at 10 s firing once Time.time passes 13, a run at 20 s arming from 26 s) still describe the simplified conditions, except that the strict bound does not fire at exactly 26 s.

A test should pin down the boundaries rather than the structure. With `tutorialPlayed1` set and `timePlayPressed1` at some t, PannelTutorial2 must not move when `Time.time` equals t + 3. It must move just after, and only once. With `tutorialFixed` true, `countPlayPressed` at 2 and a drag or rotate flagged, PannelTutorial3 must move only once `Time.time - timePlayPressed2` exceeds 6, and `countPlayPressed` must then be 0. The reset path should restore object1 only when `durakSec` is non-zero. Escape should still load Scene0. These checks are probably easiest to run as play-mode tests with a controllable time source. If the project has none, a manual pass through the tutorial can cover them.